When the captain runs away from a called speed motor or tank, their radar markers do not follow them off-screen properly. The markers shrink to nothing or keep stale rectangles and sizes. They should track the vehicle and show at a sensible size so players can find it.

In TankRadar's update, while the inset x is below the threshold, it moves right at 60 pixels per second. The fade factor is then computed as (20 - x) / 20. With x negative, that factor is always above 1, so the range check resets it to 0 and ends the chase, collapsing the marker. The sign is wrong, and it should be (20 + x) / 20, which stays within 0..1 as x climbs toward zero. There is also no branch for the normal case, so the marker never gets tmprect back whole. I'll add an else that assigns tmprect whole, rather than patching individual fields.

The tank's fade sizing in the earlier block uses 18.4 and 20, which is too large for the tank icon. I'm scaling it to 11.43 and 13.35. SpeedMotorRadar has the same sign error and missing else, so it needs the same fix. A test should walk the captain west after calling each vehicle and pin the reported rectangles: SpeedMotorRadarIcon at x:504, y:377, w:13, h:14, and TankRadarIcon at x:501, y:376, w:7, h:8.